The port-offset code in the cleanup graph casts each pivot coordinate to a nullable double, even though the expression is already nullable. The casts are noise that makes the fallback logic harder to read and may draw redundant-cast warnings. I'd like them gone, with port offsets computed exactly as before, whether or not an output or input has a pivot.

When `RavenCleanupGraph` builds output ports, it reads `output["pivot"]?["x"]?.Value<double>()`, subtracts the node's X and falls back to `node.W` with `??`. The y offset works the same way, falling back to `node.H / 2`. Inputs do the same against `targetNode`, with fallbacks of `targetNode.H / 2` and 0. Each read is wrapped in `(double?)`. Because the chain uses null-conditional access, `Value<double>()` already yields a `double?`, so the cast changes nothing. I drop it in all four places.

I checked that precedence stays the same. Subtraction binds tighter than `??`, so the expression is still (pivot coordinate minus node position), falling back to the default when the pivot or coordinate is missing. The lifted subtraction still gives null when the pivot is null. The absolute pivot tuple stored in `ports` keeps its own non-null reads, and the source skipping is unchanged. Since behaviour should be identical, the existing tests should pin both paths: a node whose output and input carry pivots gives offsets relative to the node's top-left, and a node without pivots gets the right-edge, half-height output and the left-edge, half-height input.